The angle-mode enum member for a plain horizontal angle should be called HA rather than HorizontalAngle. That matches the short HA/dHA naming the angle-and-distance pages, labels and sketches now use. This form still refers to the old name, so it has to follow for the project to build and read consistently.

This form branches on m_Data.AngleWay in two places. The first is where it sets up comboBox_Angle: the horizontal-angle case reads Cogo.StackAngle with a fallback of 0. The default branch reads StackdHA and allows -180 to 360. The second is SetBitmapAndMsg, which picks the View_AngleHA label text for the horizontal case. Both places name AngleWay.HorizontalAngle. Once the enum member becomes HA, these references break. The newer code, such as the angle-distance coordinate form and the CogoDraw sketches, already speaks of HA and dHA.

I'm doing a straight rename rather than adding an alias, so only one name exists. The comment above the first switch mentions the member by name, so it needs the new name too. The branch behaviour must not change: HA keeps the 0 fallback and the HA label, and everything else still takes the default. Any other uses of the old name in the project probably need the same edit. A test should check that AngleWay.HA still reads StackAngle and shows the HA label.